On the points-exchange grid, any user who can reach the page can currently update or delete any exchange record. The grid ignores who entered the record, when it was entered, and which module the page runs under. Edits and deletes from the grid should follow the same permission rules as the rest of the register pages. Records that fail those rules should stay untouched, with no error. Otherwise, data in the exchange ledger can be changed or removed by the wrong people.

The RowUpdating handler takes the row's PointsExchangeID from DataKeys, reads the amount from the template textbox and saves straight away. RowDeleting passes the key directly to db.StuPoints.DeletePointsExchangeTran. Neither handler consults IsPurview, the permission helper the page already has, so a crafted postback or an unguarded button can alter any record. I plan one helper that both handlers call before doing any work, keyed by the exchange ID. It loads UserID and InsertTime for that ID with a parameterized OleDb query and decides based on this.ModuleType. Affairs gets no edit rights. Finance is checked with IsPurview(0, 0, null), meaning general finance rights that don't depend on the owner. Register, and any other type by default, goes through IsPurview with the owner's UserID and InsertTime, probably so ownership and age limits apply.

I'm reading the row from the database rather than from grid cells, because hidden cells can be tampered with and may not be bound. If the record no longer exists, the helper returns false and nothing happens. Denied requests simply return without rebinding. That is silent, and whether a message is wanted still needs a look. The casts to int and DateTime assume non-null columns, which also needs checking against the schema. Tests should cover each ModuleType on both update and delete, a foreign or expired record under Register, and a missing ID.